When a bullet gauge uses the non-forward direction, its value bar draws wrongly whenever the value is at or above the origin (the chart's Min, or the item's Min if that is unset). The bar should span origin to value correctly in both directions, as it already does for forward.

Today v1 and v2 are taken as origin and value in forward order, and as value and origin otherwise. They are swapped only when v1 < v2 and the direction is Forward. So a forward bar always reaches the rectangle code with v1 ≥ v2, but a non-forward bar skips the swap entirely. When its value is at or above the origin, the ends arrive in the opposite order from what the following code probably expects for that direction. The cause is that the swap condition only handles one direction.

I'll make the swap fire when the comparison v1 < v2 agrees with Forward. The forward cases behave exactly as before. The non-forward case now swaps when v1 ≥ v2, giving direction-dependent ordering instead of a second nested branch. Swapping equal values changes nothing. The Bullet renderer has the same one-sided check on left and right with LeftToRight, so it gets the same rule and the two stay consistent. Tests should cover both directions with the value above, below and equal to the origin, and check the entry rectangle's position and extent.